The wrapper classes in the Revit layer are cluttered with explicit interface casts like (IXYZ) on every returned wrapper, even though each wrapper already implements its interface. This noise makes the property bodies harder to read. Remove the redundant casts without changing behaviour.

Right now each property in this plane wrapper (Normal, Origin, XVec, YVec) builds a fresh XYZWrapper around the matching _plane vector and casts it to IXYZ before returning it. The cast adds nothing. The property's declared type is already IXYZ, and since XYZWrapper implements that interface, the conversion happens implicitly. The same pattern shows up in the document event wrappers, the parameter wrapper and the ForgeTypeId property list, so I'm cleaning those up together to keep the style consistent.

Behaviour doesn't change. Every read still allocates a new wrapper, so the doc comments about no instance being reused stay accurate, and none of the type id strings change, version suffixes included. If a wrapper didn't actually implement its interface, the build would now fail where the explicit cast would have compiled. That check is worth having, and a clean build covers it. Existing tests that check each property returns a wrapper over the right underlying value should pass as they are.